In RoleService, the code that fills levelData.pAtkSkillList keeps the player's '*'-separated skill-id string in a temporary local that is used only once and then discarded. Fold it into a single expression so the skill-list setup reads more directly, with no change in behaviour.

Right now the skill list is built by looking up the global data entry keyed by levelData.pPlayerSrcId.ToString(), storing its value in a local string named value, splitting that on '*' into lstSkillId, and then parsing each piece with int.Parse into pAtkSkillList. The local is read once and nowhere else, so it only adds a line between the lookup and the split. I'll chain Split('*') straight onto the lookup's value and drop the temporary. I'm leaving the loop and the existing comment alone, since the comment still describes the format correctly.

Behaviour has to stay identical. A missing dictionary key still throws from the indexer, a null value still throws a NullReferenceException when Split is called, and a non-numeric entry still throws FormatException. A test should check that a value like "11*12*13" still gives [11, 12, 13], and that a bad entry still throws. Nothing else needs to change.